The contract expiry view opens with a date range that covers only the first day of the current month, so contracts expiring later in the month are missing from the first load. The initial range should cover the whole current month.

On the first call to LoadData, when contractExpView is null, startDate is set to the 1st of the current month. endDate is then computed as startDate.AddMonths(0).AddDays(0), which is a no-op, so endDate equals startDate. Both dates go into the Hr_Employee_Contract_Exp_View constructor, and the first load therefore covers a single day. Users who open the screen have to widen the range by hand before they can see that month's expiries.

The fix is to set endDate to startDate.AddMonths(1).AddDays(-1), which gives the last day of the current month. This relies on DateTime month handling, so the month-length and December edge cases work without special code. I also update the summary and the inline comment, since both describe the single-day behaviour. One thing still needs a look: whether the view treats endDate as inclusive and whether it compares times. If it does, the last day may need care. A test should check that for any "today" the first load uses the 1st through the last day of that month, including February in a leap year and December.